The view-change toggles in the simulated game harness cannot be driven the way a player would use them. Flipping Toggle1–Toggle5 does nothing unless the test also calls ViewChange.isToggleOn by hand. The "click" command cannot press a toggle at all. Tests and scripts should be able to click a toggle by name, with the view reacting as it does in the real scene. Separately, the "text" command only reads a single Text on the named object. It should report the readable text under a panel, including InputField contents, so that whole screens can be checked at once.

Right now Game builds the ViewChange node with five Toggle children. It only assigns each one to the matching field through Set, and never connects it to the view. Nothing reacts when a toggle's isOn changes. That is why the existing test sets view.Toggle2.isOn and then calls view.isToggleOn("Toggle2") itself. In the real scene the toggle's change event probably invokes isToggleOn, so the harness has to do that wiring. I'll register a listener on onValueChanged for each toggle that calls view.isToggleOn(toggle.name). I capture the toggle in the loop body so each listener gets its own name, and Set uses toggle.name as well, so the field name and the name passed to isToggleOn always match.

For Click, a call with no method already presses a Button's onClick. I'll add the same kind of branch for Toggle: when method is empty and the object has a Toggle, flip isOn if the toggle is enabled, then return. Flipping the value rather than calling isToggleOn directly means the listener fires the way it would for a real user. Calling the handler directly would skip the event path that I am trying to exercise. The Button check runs first, so an object that has both components still behaves as before. If a method name is supplied, the code still falls through to the reflection lookup.

The "text" command currently calls GetComponent<Text>() on one object, which fails or says nothing useful for a panel. I'll replace it with a recursive walk that skips any object whose own activeSelf is false, along with its children. For each remaining object it prints every Text and InputField as "name: value". The output format for a single Text object stays the same as today. Other scripts that rely on "text" probably still work, but they are worth a look.

For tests, the view-toggle test can become game.Click("Toggle1") and game.Click("Toggle2"), then check isLHScreen and a targetFrameRate of 15. A second Click on Toggle2 should turn it off and restore 60. That confirms both the toggling and the wired listener.